The chart code and the rendering layer now have separate point and pattern types. Some call sites still hand chart-side values straight to the GDI draw-data builders, so they no longer compile. The legend icon line for a series must build and draw as before.

In the legend icon drawing, I build a two-point horizontal line from (iconX, iconY) to (iconX + iconWidth, iconY). I pass it to m_rdGDI.MakeLegendIconLineDrawData, with the line width temporarily set to iconHeight / 4. The width is restored right after. The array is made of PointFloat. That name used to be aliased to the rendering definitions type, and in other files that alias is being removed. So I expect PointFloat here to mean the chart's own type, which the GDI renderer no longer accepts. Other call sites convert with ToRenderingType(), and the reverse direction uses ToChartType(). I will use the same conversion on the whole array instead of spelling out the rendering type inline. That keeps the local code in chart terms, and it matches the constant-line and axis-label changes.

The surrounding save and restore of m_dWidth and the mitering setting stays as it is. I should probably check that ToRenderingType on a PointFloat array is an existing extension. A test should confirm that the legend icon line still starts and ends at the same coordinates. It should also confirm that the restored line width equals fWidth.